Today the wizard's wording can't be read from a file beside the executable, the way pictures already are, even though there is a "Texts" folder name for it. The wizard text should be editable without rebuilding. New UI tests also need to fetch the exact text a step should show, keyed by the wizard-text name, so they can wait for it and check it.

The Files class builds picture paths from BaseDirectory plus PicsFolderName and reads them at runtime, so pictures can be swapped. TextsFolderName is declared, but there is nothing that loads text from it. I want a static getText(key) that reads one file in that folder on first use and caches the result in a static dictionary. After that first load, every call is a plain lookup.

The format is one key=text per line. I split at the first '=', so the text itself may hold '=' signs. Lines without a separator, or starting with one, are skipped. A repeated key simply overwrites the earlier one. I use Path.Combine here instead of the "\\" concatenation the picture code uses. I fill a local dictionary first and only then assign m_Texts, so a half-read file never gets cached. A missing file throws from File.ReadAllLines. A missing key throws KeyNotFoundException, which makes a bad key loud rather than blank.

The file itself has to ship next to the executable with every WizardText name in it. The steps probably need to call getText. Tests should check that walking the wizard shows Text(step) for each step and that the finish button's text matches.